The generated wrappers around native IL2CPP methods no longer build against the current interop binding. In AkPositionArray (the Count getter, Dispose, Finalize and Reset) and in the sibling Ak*Array wrappers, every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`. The binding now appears to declare that parameter as an output, so the compiler rejects these calls.

The calls need to match the binding again so the project compiles. Behaviour must stay the same: native exceptions are still raised before any result is used, and the same methods are dispatched in the same way.

Each wrapper method in AkPositionArray follows the same steps. It declares an `IntPtr` for the native exception, often initialised with `default`, and a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` and hands the exception slot over by `ref`. Afterwards it passes that slot to `Il2CppException.RaiseExceptionIfNecessary`, and unboxes the result where there is one.

Dispatch differs between the methods:
- `get_Count` and `Reset` go straight to their method info pointers.
- `Dispose` is called non-virtually because it is final.
- `Finalize` is resolved through `il2cpp_object_get_virtual_method`.

The failure comes from the exception parameter of `il2cpp_runtime_invoke`, which probably now takes `out` rather than `ref`. A `ref` argument does not bind to an `out` parameter, so every one of these call sites stops compiling. The native side writes that slot and never reads it, so `out` is the more accurate contract anyway.

I could add a `ref`-taking overload to the binding so the wrappers stay untouched, but I don't want to. That would keep a misleading signature alive next to the real one, and the binding is shared by every wrapper. The direct fix is to change each call site from `ref` to `out` and leave everything else alone.

The existing `= default` initialisers become redundant once the argument is `out`, but they are harmless. I will keep them so that nothing else in these methods changes. The variable that `get_Count` passes in needs no definite assignment under `out`, so whatever form its declaration takes still compiles.

Edge cases to preserve:
- The order of the calls must not move: `RaiseExceptionIfNecessary` still runs before the boxed result is unboxed.
- A method with no result still discards the returned value after the check.
- The `Il2CppObjectBaseToPtrNotNull` calls, including the bare one at the top of `Finalize`, keep their null-handle behaviour.

The same pattern is repeated well beyond this file. It appears in:
- the `StructureSize` getters of AkReflectionPathInfoArray, AkSourceSettingsArray, AkTriangleArray, AkObstructionOcclusionValuesArray, AkExternalSourceInfoArray and AkObjectInfoArray;
- AkMIDIPostArray's `Finalize`, `GetBuffer` and `Count`.

All of these need the same one-word change. I should search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, since any that remain will keep the build red.

Testing starts with the project building cleanly. Beyond that, a test should check the following:
- Calling `Count` and `Reset` on a live AkPositionArray returns the native values without raising.
- `Dispose` and `Finalize` complete without raising.
- A native method that throws still surfaces as a managed exception through the `out` slot, which confirms that the exception path survived the change of parameter direction.